The sales-line import code has built up clutter that makes it harder to read and causes compiler and analyser warnings. Some local strings are computed from parsed lot dates and never used. Some arguments carry casts they do not need, such as an Int16 cast on a constant serial-number index or an object cast on string values. Some values that are probably already strings have ToString() called on them. I want this noise gone without changing any behaviour: lots, serial numbers and additional fields must be written to the ERP document exactly as they are today.

Today the lot-handling block parses the production date from sDataLote with ParseExact in "yyyyMMdd" format. It then formats that date back into sPrd, and nothing reads it. The validity-date branch does the same with dPv and sPv. GravaLote receives only dPrd.ToShortDateString() and dPv.ToShortDateString(), so the two formatted strings are dead. I must keep the ParseExact calls. They feed GravaLote, and they also throw on malformed dates, which the surrounding error handling probably depends on. Only the round-tripped strings go.

Next, set_NumSerie1 is called with (Int16)1. A constant literal 1 fits in a short, so if the parameter is Int16 the compiler converts it implicitly and the cast adds nothing. In the two set_CampoAdicional calls that write the DCCCTA and DCCUCT values, the string argument is cast to object. That parameter is probably typed object, or is a COM variant surfaced as object. In either case a string converts implicitly and the cast is noise. Before I drop the casts I still need to check that neither setter has overloads where a different argument type would bind to a different method. If there are none, the calls resolve as they do now.

The user-field loops call sIndica.ToString() before passing it to sysStringToInt. If sIndica is a string, that call only returns the same instance. There is one real difference, though. If sIndica were ever null, ToString() throws a NullReferenceException today. Without it, null goes into sysStringToInt, and what that does with null still needs a look. I should check where arrCamposUser is filled and whether sIndica can ever be null. If it can, the error a user sees could change, which is a behaviour change and not cleanup.

I could go further, for example pull the repeated pGetParValue lookups for CFGIdxCmpAdiContAct and CFGIdxCmpAdiUltCont into locals, or merge the two identical user-field loops. I'll leave those alone. They change how many times configuration is read and how the code is laid out, and that is past a no-behaviour-change tidy-up. Keeping to removals that cannot alter output makes this easy to review.

The same patterns appear in the sibling import routines, so they should be cleaned together to stay consistent. That means the unused date strings next to each GravaLote call, the two stray empty statements after sysMSSDateToDateTime, the bare dtDCC["DCCSU1"].ToString() statement whose result is discarded, and the `sMsg == "" ? true : false` returns that become `sMsg == ""`. The sEOT comparison loses its ToString() on the same reasoning as sIndica, and that holds only if sEOT is already a string. The market switch on MercadoSubZona can compare the enum directly instead of casting both sides to byte. The three cases map the same values, and any other value still leaves the market unchanged, as the comment says. This depends on MercadoSubZona and TpMercado being the same enum type, which I have to confirm.

To test this, importing a line with a lot and a validity date should store the same dates in the same short-date form. A lot with an empty DCTDVL should still pass null for the validity date. A line with DCTNSR set should still get exactly one serial number at index 1. The configured additional fields should hold the same values, and a malformed date string should still fail the import with an exception message in sMsg.